When a user picks one of the creditor-claims queue presets in the navigation panel, the program still pops up the filter-conditions dialog, even though every condition of the preset is already filled. The preset should simply be applied at once. A dialog should appear only when a filter leaves some conditions open. Separately, the inventory import dialog should offer exactly the kinds the importer can handle: fixed assets, materials and debtors' debts. Importing debtors' debts must not require the user to pick a group. Both fixes need tests.

Today `GridViewState.SelectFilter` looks up the named preset with `FilterLookup.FindFilterByName` and wraps it in a `NamedCustomDBFilter`. It then always calls `CustomFilterParams.ConfirmFilterDialog` and only stores the filter if that returns true. A queue preset from the registry has no open conditions, so the dialog has nothing to ask. It is still an interruption the user has to dismiss, and in a unit test it would block or fail the selection.

The filter already knows how many conditions are left for the user to fill: `CustomItemCount`. I'll call the dialog only when that count is above zero. Filters with open conditions keep the dialog exactly as before. I prefer this to dropping the dialog entirely, which would break filters that need input. I also prefer it to adding a "skip dialog" argument, which every caller would have to remember to pass. The rest of `SelectFilter` stays the same: it stores the filter as `First` or `Second` depending on `second`, clears the data source and returns true. A name that isn't found still returns false.

For the test, I need a grid state whose presets are the registry's. A small private subclass of `CreditorClaims.GridViewState` can return `RegistryClaimFO.Instance.PredefinedFilters` and report `CreditorClaimFilter` as its filter type. The test selects the third-queue pledge-secured preset into the first slot and asserts that the call returns true. It then pins the exact WHERE text built by `CustomFilterParams` from `CurrentFilter.First`: both the queue and part conditions with their parameter names. If a dialog had opened, this check could not pass cleanly, so it also covers the new gating.

For the import dialog, I still need to look at how `FormImportKM` fills its kind list and validates before accepting. It probably insists on a group for every kind, and that check has to be relaxed for debtors' debts. The test opens the form and walks its control tree. It asserts the first combo box lists the three kinds in order and points the text box at an empty temp file. It then picks the third kind, clears the last combo box (the group) and clicks "Импортировать". Finally it expects `DialogResult.OK` and `TypeKmForImport` equal to `DebtorDepts`. If the form has no property exposing the chosen kind, I'll need to add one.